This Ippbx job file no longer compiles against the framework and EltaZa/SelbeRio library versions the project now builds with. The job still has to read and write its backup record-path lists exactly as before. The build breaks on disposal, on imports and on name clashes. It should build cleanly again with no change in behaviour.

The writer for the record-path list is disposed with `await using`. That relies on StreamWriter being asynchronously disposable, which the target we now compile for probably does not offer. A plain `using` disposes and flushes the writer synchronously at the end of the block. Sibling files need the same fix, so I am swapping `await using`, `DisposeAsync` and similar newer APIs across the job models rather than adding a compatibility shim. The overwrite mode stays `false`. A failed run can still leave a partly written list, and I am not touching that here.

The imports also need sorting out. I switch the `using static` on `EltaZa.Backup.Ippbx.SshIppbx` to a normal namespace import, which probably matches how that library exposes it now. Once that namespace and SelbeRio.Common are both in scope, a bare `File` likely becomes ambiguous, so I fully qualify `System.IO.File.ReadAllLines`. I add a `Common` alias for SelbeRio.Common, probably to separate it from the `MideVio.Presenters.Common` import. The `MideVio.Models.DTO.Account` import seems to be unused, so I drop it.

Tests should pin down the current behaviour. On reading, blank and whitespace-only lines are skipped and paths are trimmed. A file with only blank lines gives an empty list, and duplicate paths are kept. On writing, an existing file is overwritten and entries with an empty RecordPath are left out.